The sample scanner mis-tags some ordinary files. A WAV file with an odd-sized chunk, or with more than one AFmd chunk, can lose or garble its metadata. An AIFF basc chunk with a beat count of zero should still give the tempo without inventing bars. A "bpm" file name with no digit picks up a number from a parent folder as its tempo. On machines with a non-English locale, such as German, file creation dates come out with the wrong separators. Tags should be the same whatever the machine's culture and folder layout.

Right now the tempo guess searches the lowercased full path for "bpm" and walks left from there until it finds a digit. That walk has no limit except the start of the string. For a file like take5/fast_bpm.wav it goes past the slash into the folder name, finds the 5, and tags TEMPO=5. The creation date is built with string.Format and the pattern "{0:yyyy/MM/dd HH:mm:ss}" under the current culture. In a custom format the slash is the culture's date separator, not a literal, so under de-DE the date reads with dots and stops matching the text the rest of the program expects.

For the tempo, the cleanest fix keeps the existing loop and makes it stop at a path separator as well as at a digit. Then the number has to sit in the same file or folder name as "bpm". The loop already handles the case where it stops on a non-digit, because the walk to collect digits then finds nothing. I could take only the file name before searching, but that would drop the case where "120bpm" is the name of the folder. Stopping at either slash keeps that case and closes the leak.

For the date, I pass CultureInfo.InvariantCulture to the format call instead of quoting the slashes in the pattern. The same pattern is also used where the database stores a date instance, in the text that PatchAttributeInstance.DateValue writes, and probably where dates are read back. All of them have to agree, or a date stored under one culture will not round-trip. While I am in that model class I also tidy the nearby faults: DomainValueId should store the id only after the lookup succeeds, BoolValue should turn null into a null Value rather than empty text, and Value should be an override rather than a hiding new.

The chunk problems are in the RIFF and AIFF readers, which still need a look. A chunk with an odd size is followed by a pad byte. If the reader does not skip it, or reads it as content, every chunk after it is read one byte off. An AFmd chunk directly after a LIST whose last text has an odd length is the case most likely to expose this. The likely symptom is chunk bytes leaking out as a tag whose name begins with "AFmd", or the second AFmd chunk being missed entirely. The reader should skip the pad whatever its value and read every AFmd chunk it finds. For basc, bars are probably derived from the beat count. A zero beat count should then give TEMPO and the time signature as read, and no BARS at all, rather than a zero or a division fault.

For culture tests I want a shared helper that switches the thread to de-DE around an action and always restores the old culture afterwards. Date and decimal mistakes only show up under a culture that uses other separators.

The tests should pin down these cases. The WAV test uses a junk chunk of size 3 with a non-zero pad byte, then two AFmd chunks, and expects instrument=Keys and instrument=Bass plus all the earlier tags, with no tag starting with "AFmd". The basc test uses zero beats and expects TEMPO=120, TIME_SIGNATURE=0/4 and no BARS. The path test scans under German culture and compares the date against the invariant format. It also checks that take5/fast_bpm.wav gets no TEMPO. On the database side, a DATE stored under German culture should come back as the right DateTime.